On level 13, quick-saving while a flea is out and then quick-loading does not bring the hero back to the saved spot. The rebuilt level's object ids drift away from the ids in the save. Quick-load should restore the saved position reliably, so saving mid-fight is trustworthy.

When the level is torn down, the code clears the static draw node reference and calls destroyObjList. Some static pool from the old level probably survives that, and the likely holder is the MarshExplosion pool tied to the flea. When the level is built again for the quick-load, those leftover objects shift the id sequence, so saved ids no longer match the new objects. The hero's restored state then lands on the wrong object or is lost. My fix is to call MarshExplosion.LevelDestroyStatic() right after destroyObjList() in the same teardown path. That keeps the cleanup with the other level-destroy steps rather than patching ids at load time. Other classes with their own static pools probably need the same check, and I still have to look at them.

For the test, I load level13 with the hero at 5000 and spawn until a flea is out. I record PosSam, call QuickSaveThreaded(false) and move the hero to (4000, 100). Then QuickLoadGameData(0) must return true, and after one GameUpdate the X position of playerList[0] must equal the saved X.